The test for the Crayon, Canvas and Sponge fill styles pins exact pixel values that only hold while the textures are uniform mid-grey placeholders. Once real textures are in place, these checks fail even though the drawing is right. The test should check only what matters for users: these styles blend their texture over the whole page, the white ground included, so the ground is no longer plain white.

Today TextureStylesChangeThePlainFill draws a 180,160,100 area with each textured style and asserts that pixel (5,5) is exactly 200,200,200. It also asserts that pixel (20,20) equals the Solid fill, and that BubbleTexture gives LightGray for the textured styles and White for Solid. Every one of these numbers comes from the placeholder textures being flat mid-grey: the blend keeps mid tones, caps white at 200, and leaves the bubble base light grey. A real texture has varying pixels, so exact equality at chosen coordinates would break for no real fault.

I could keep exact values by sampling the texture inside the test, but that only repeats the blend arithmetic. Instead I'll rename the test to TextureStylesBlendTheirTextureOverTheWhiteGround and assert one thing per style: the ground pixel at (5,5) is not white, compared by ToArgb. I'll drop the fill and BubbleTexture equalities entirely rather than loosen them. Other tests that over-specify probably need the same pass, for example exact image sizes or incidental state checks.